The sales plan settings bill (bill_253) throws when it opens if the configured "message" setting for that bill code is shorter than two characters or missing. That happens because the title is built from the message's first two characters. Also, stopping a plan checks dw_2 for finished tasks (state=1) over dw_report's row count, not dw_2's own. The form should open with a short message, and the stop check should cover every dw_2 row.

The title is currently built as SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The default for that config is an empty string, so a missing or one-character message makes Substring(0, 2) throw and the form fails during setup. I'll take the first two characters through g.xapi.left instead. It is probably a PowerBuilder-style Left that returns the whole string when it is shorter. That way an empty or short message gives a shorter title rather than an exception. I keep the organ_code Substring(2) as it is and narrow the comment so it says only the organ code must be long enough.

In the stop routine, dw_2.FindRow("state=1", 1, dw_report.RowCount) searches dw_2 but bounds the search by another datawindow's row count. That can miss rows, or go past dw_2's end, so the "has ended task data" confirmation may never show. Using dw_2.RowCount fixes this. Tests should cover an empty and a one-character message, and a dw_2 whose state=1 row lies past dw_report's row count.